The test suites each build network packets by hand before feeding them to client and server packet handlers. They create a Packet, write each field in turn, and then invoke the handler. The same boilerplate, along with small local helpers, is repeated across creature, network, UI and safety tests. That makes the tests noisy and harder to read. Packet construction in tests should be a single, uniform expression.

In the creature tests, the local Snapshot function fills a new Packet with 6, the wave and the id count, then each id, and passes it to LocalClient.packetHandlers[254]. The Progress function does something similar for handler 273: it writes day, seed and 3, then a kind-plus-shift and progress pair for every contract in WorldContractService.Contracts. Other test classes carry their own variants of the same pattern, such as Body, VoiceSync and Hit. I want every test to go through one shared builder on Started, Started.Written, which takes the values as objects and returns a written packet. Because the lengths here vary, I build an object array by concatenating the fixed header with the ids, or with the flattened contract pairs, and pass it as params.

The main risk is field types. The builder has to dispatch on runtime type, so boxed ints must still be written as int, and bytes and floats must keep their widths. Field order must match what the old code wrote. The handlers' existing assertions in these tests already check the decoded results, so those assertions are what confirm nothing changed.